Sharing a clip whose share window is already open currently opens a second window for that same clip. Instead, there should be one share window per clip, and sharing it again should bring that window forward, without stealing focus from a game that is running. Also, "Already uploading…" and "Copying…" toasts currently appear for every non-quiet share, even when a row, window or toast already shows the progress. Only the share started by the share-last hotkey should toast.

When no test opener is set, the window-opening path always falls through to launching a new share window, even if `_shareWindows` already holds one for the same entry. The fix is to look for an existing window whose `Entry.Path` matches the entry's path, compared with OrdinalIgnoreCase since paths on this system are probably case-insensitive. If one is found, I call `BringForward(activate: !OverGame)` and treat it as opened. Matching on the path rather than on object identity handles the case where the entry has been re-created for the same file. The injected `ShareWindowOpener` still takes precedence, so tests that stub it behave as before. A test should share the same clip twice and check that only one window exists and that it was brought forward. It should also check that it is not activated when `OverGame` is true.

For the toasts, the share flow gates both "Already uploading to Sydalor…" and the copying toast on `!quiet`. Shares started from a row, an existing toast or the share window already have a surface that shows their progress, so a toast on top duplicates it. I'll compute one local flag: not quiet and `consentContext == ConsentContext.ShareLast`. Both toast calls will use it. The `Say`/`SayT` calls stay unconditional. Tests should check that a ShareLast share toasts and that a share from another consent context does not.